The Shortage report's pay-out cutoff filter builds its Oracle date literal from the machine's current culture. On non-English locales the month abbreviation is localized, so Oracle's to_date rejects or misreads it. The filter should produce an English month name on every machine.

The Shortage query builds its WHERE clause by string concatenation. The poadata.poadate cutoff comes from tdPoadate.ToString("dd/MMM/yyyy") with no format provider, so the current thread culture decides what MMM becomes. Under a French, German or Hindi culture that is a localized month name, and Oracle's to_date, called here with no format mask, expects English abbreviations. The query then fails or matches the wrong rows, depending on the user's regional settings. Passing CultureInfo.InvariantCulture fixes the month to English names. It also fixes the separator, because "/" in a .NET format string is culture-sensitive and would otherwise become the locale's date separator.

A bind parameter would be cleaner. But every other date in this query is concatenated text, and nearby modules get the same invariant-culture treatment, so I keep the change minimal and consistent. Other hand-built date literals across the project probably need the same look. A test should run under a non-English culture and check that the resulting literal uses an English month abbreviation and "/" separators.